The build tool compiles each project and copies its App.config next to the output, but it ignores the project's Content items. Files such as the Welvotro.png logo, which the message box loads from the application directory, never reach the output folder. Screens that need them then fail at run time. Content files should end up beside the built assembly.

Right now the project reader walks the project file's items and sorts them by element name. It handles Import, Reference, PackageReference, Compile and a few others, so a Content item falls through unrecorded. After Emit writes the assembly, the only extra file copied into outDir is App.config, renamed to the assembly name plus the extension and ".config". That is why JS_MsgShow's Image.FromFile on Welvotro.png in My.Application.Info.DirectoryPath has nothing to load. I'll keep a Content list on the project alongside References and Packages, record each Include when parsing, and copy each file after a successful emit, from p.Dir into outDir under its bare file name, overwriting as App.config does.

Flattening to Path.GetFileName matches how the code looks the logo up, directly under the application directory. Honouring subfolders or CopyToOutputDirectory metadata isn't needed for now. One edge case: unlike Import, a Content element without an Include gets added as Nothing, and Path.Combine with it would then throw at copy time, so that probably needs a look. A test should confirm the logo file sits next to the built executable after a build.